Validating a return from finance year 2013 onward marks every challan row red in column 16 whenever its transfer code isn't "Not Applicable", even when the minor head is correct. Only rows with a minor head other than 200 or 400 should be flagged, so that valid returns pass validation.

For finance years after 2012, the check in this form looks at every challan row whose SubItems[12] is not "Not Applicable". If SubItems[16] is neither "D1000" nor "D2000", it turns that cell red. Column 16 is the minor head, though, and GetChallanData26Q fills it as a number. A challan with MinorHead 200 therefore shows "200", and it is always flagged. No value that actually reaches the list could ever match the "D1000"/"D2000" codes.

I'll compare against "200" and "400" and leave the rest of the check alone: the finance year gate, the transfer-code condition, the red cell, and the point that it doesn't depend on column 8. I'll update the comment to match. The other editors probably run a similar check, so I still need to see whether they format column 16 the same way. A test should take a 2024 return whose challans have MinorHead 200, validate it, and expect the clean message with no red column 16. It should also show that a different minor head is still flagged.